When a player buys a cat from the shop with diamonds, such as the exchange cat, and then opens the cage, the cat still shows as locked. It is not among the owned cats there. A purchased cat should appear as owned and unlocked right away.

In the diamond purchase path, the item case logs the purchase with SendGetCatData and calls CPA. It then returns whatever InsertDataItem gives back. The database row is written, but the in-memory owned-cat list in SaveData is probably not refreshed. The cage now builds its icons from SaveData.instance.tbl_user_catList when it starts. It marks a first-stage or exchange cat as locked when no owned item matches it, so a stale list leaves the new cat locked.

My fix is to keep the inserted item number, reload the owned cats with SaveData.instance.LoadUserCat() only when categoryType is Cat, and then return that number. Other item categories stay as they are. Reloading from the database seems more reliable than adding an entry to the list by hand, because the row's id and defaults come from the insert. A test should buy the exchange cat from StageSelect000, load Cage, and check that the icon with an identity number is shown while the locked one is not.